The user settings are not found where the program is installed. The folder the configuration object works out for itself is probably not a usable file path. Settings should be read from and saved to the folder that holds the running program, as other file lookups in the project expect.

Today the ClsUserConfig constructor builds Ppath from the executing assembly's CodeBase. CodeBase is a file URI, not a plain path. Passing it to Path.GetDirectoryName gives back a mangled, URI-flavoured folder string rather than a normal rooted directory, and the doubled backslash is then appended. Anything that probably joins a file name onto Ppath gets a location that ordinary file APIs cannot open. The fix is to use Assembly.Location, which already is the program file's path, so GetDirectoryName yields a real folder. I am fixing the same CodeBase pattern in GlobalFunctions and ClsSound at the same time.

I keep the trailing "\\" here, as ClsSound does. GlobalFunctions switches to DirectorySeparatorChar because its bitmap is opened natively. For config I expect Windows to tolerate the doubled separator, but that still needs a look wherever Ppath is concatenated. There are edge cases to watch. Location can be empty when the assembly is loaded from bytes. It can also point at a shadow-copy folder. A test should pin down that Ppath is rooted, carries no "file:" prefix, ends with a backslash, and that a settings file placed beside the executable is found through it.